On the main page, dragging either volume slider, in the compact player bar or the expanded player, does not reliably change the player's volume, and the two sliders drift out of step. Typing in the "add to playlist" search box does not update the view model's search query, so results never filter. The album tile's separate play button is being dropped from the layout and should no longer be hooked up. Both volume sliders and the search box should write user input back to the view model, so that playback and search behave as users expect.

Right now the page's connect logic hooks the slider at case 124 (MainPage.xaml line 1502) to PlaybackVolumeChanged through RangeBase.ValueChanged. Nothing else pushes volume back. In the bindings class, obj124 and obj164, both Sliders, and obj308, a TextBox, are only captured so that view-model values can flow into them. With no path in the other direction, dragging a slider or typing in the box leaves ViewModel.Player.Volume and ViewModel.PlaylistAddSearchQuery unchanged. The second slider, 164, has no handler at all, which is why the two volume controls disagree.

I want these three to behave as TwoWay bindings. When each element is connected, I'll register a dependency-property changed callback: RangeBase.ValueProperty for the two sliders and TextBox.TextProperty for the search box. I'll do the registration through the MainPage_obj1_BindingsTracking object. The callback then reaches the bindings object through TryGetBindingObject and its weak reference, so the closure doesn't keep the bindings alive. Each callback calls a small update method that writes obj124.Value or obj164.Value into Player.Volume, or obj308.Text into PlaylistAddSearchQuery.

I could extend the existing ValueChanged handler to set the volume by hand and add a second handler for slider 164. That would spread volume logic across code-behind event handlers, and the search box would still need its own TextChanged handler. Binding-style write-back keeps both sliders and the view model as one source of truth. I'm renaming the slider's ValueChanged hookup to VolumeSlider_ValueChanged. The code-behind needs a method with exactly that name, and I still need to check what it does, so that it doesn't also set Volume and write twice.

There are edge cases in the update methods. Each one only writes when initialized is true. That stops the first push of view-model values into the controls from echoing back and overwriting the stored volume with the slider's default. Each one also null-checks ViewModel, and the two volume ones check Player too, since Player may not exist early in loading. Writing Volume from one slider will update the other through its one-way path, and that fires its callback too. This only settles if the Volume setter ignores equal values, which I should confirm, along with whether Volume is a double. The Text callback fires on every keystroke, which is fine for live filtering. The callbacks are registered and their tokens thrown away, so ReleaseAllListeners won't remove them. The weak reference limits the harm, but I should keep that in mind.

Separately, the album play button at XAML line 179 is being removed. Its connection case 7 and the AlbumPlay_Click wiring go with it, and I need to make sure no other connection id still points at that handler. Several related fixes land alongside this. Song hover states use SetPointerOver like albums and artists do. ExpandedProgress gets the same seek behaviour as PlayerProgress in MainPage_Loaded. And QueueSong_ItemClick passes a copy of the queue, so playback doesn't work on the live collection while it changes.

Tests should check the following. Dragging either slider changes Player.Volume and moves the other slider. Loading the page doesn't reset a saved volume. Typing in the playlist-add box updates PlaylistAddSearchQuery on each change. Nothing throws when Player is null during startup. Clicking a queued song still plays it while the queue is reordered.